When the notification connection to the online server drops silently, for example when the socket dies under a pending read, the client never notices. It keeps treating itself as connected and stops receiving turn notices such as challenges. The drop should be detected and reported as a disconnect, and the client should reconnect so that notices arrive again.

The notify manager owns a publish/subscribe client, held in mPubserv, which keeps a TcpClient in mClient and reads from it. When that socket is closed underneath a pending read, the read probably ends with an error or a zero-byte result. That outcome is probably swallowed and never turned into a call to DisconnectCallback. The practical effect is that IsConnected on OnlineInfoManager stays true, nothing triggers a reconnect, and the user silently stops getting turn notices. I want to handle this at the connection layer. A lost read should count as a disconnect, the same as an explicit one. Then the existing reconnect path in the notify manager can take over. Adding a separate heartbeat or polling loop would be the heavier alternative.

I'll pin this down at two levels. At the library level, a test logs in on an SrServerConnection, closes its mClient, and waits for DisconnectCallback to fire exactly once. At the menu level, a test closes the underlying socket and expects IsConnected to drop and then come back. After that, a challenge from another user must still be drawn as "[nick has challenged you.]".